In the sheet metal settings form, when the project's styles library is writable, the k-factor grid is supposed to become editable so users can change existing material names and k-factor values. Instead, existing cells still refuse editing. Users need to be able to correct k-factors in place rather than retype rows.

When StylesLibraryAccess equals 54018, the form sets DataGridView2.ReadOnly to False, enables grpUnfoldCheck and relabels grpKfactor to "Linear k-factor". This happens in two places: inside the nested branch around line 434 and in the later check around line 449. My guess is that the kfactorName and kfactorValue columns carry their own ReadOnly flag, probably set in the designer. If so, clearing the flag on the grid does not reach those columns, and their cells stay locked even when the library is writable. New rows can still be added, which hides the problem.

I'll clear ReadOnly on kfactorName and kfactorValue next to the grid flag in both branches, so both paths unlock the same things. I won't drop the column flags elsewhere, because when access isn't 54018 the columns should probably stay locked. A test should open the form with a writable library, make the value cell of row 0 current, and assert that BeginEdit returns True before changing the value to "0.40" and saving.